Tests that log in through GameRun.Login sometimes look at the player's start-of-game data before all of it has arrived. Tests need one way to log in that returns only after the full start data is in place, so checks on it do not race.

GameRun.Login returns as soon as the city is entered. The rest of the player's start data may still be in transit at that point. The friend list arrives last. The card system also reads its cards only on the frame after they come in. As a result, tests that read money, cards or friends right after Login can be flaky, and one player test already works around this by polling GetMoney. I add a small shared helper next to MessageBoxes. It logs in, then runs the game until three things are true: the DTI_FriendAsset data object exists, SYSCardSystem finds card 1, and money is above zero. It asserts with a clear message if that never happens.

I check conditions rather than protocol counts, because what matters is that the systems have absorbed the data. Each test then calls the helper instead of Login. This covers the player, mail and the new chat tests. The money check in the title-bar test becomes a plain assert. Card 1 is probably the head card that chat shows.